Our key=value file parser keeps the whitespace around the equals sign, so a line like "a = b" reports the key as "a " and the value as " b". Keys and values should come out trimmed. Also, when reading fails, the rethrown exception loses its original stack trace, which makes failures hard to diagnose.

Right now, for each line containing an equals sign, the parser splits at posEquals and hands the raw substrings to delegateObject.KeyValueFound. Nothing trims them, so spaces around the '=' end up inside the key and the value. Consumers comparing keys against plain names then fail to match. Trimming each half after the split fixes this. Trimming the whole line first would not be enough, because the inner spaces next to '=' would still be there. A test should check that "a = b" yields key "a" and value "b". It should also check that a value with internal spaces keeps them, and that an empty value such as "a =" gives an empty string.

The catch block closes the reader and then rethrows with throw exc. That resets the stack trace to this line. A bare throw keeps the original trace, and then the named variable is no longer needed. Callers that depend on the old untrimmed values probably need a look.